This diagram-view file still spells out `Designer.Common.Utility` in full in a few spots, such as the NodeInfo property-name check, the component editor's lock mode and the Solmevan list's device ID. It should use the short `Utility` name like the rest of the UI code, so the file reads consistently. Runtime behaviour must not change.

Three places in this `Designer.UI` class reach the helper through its full `Designer.Common.Utility` path. The first is the change handler, which calls `setComponentTreeNode` only when the key equals the property name of `diagramObject.NodeInfo`. The second is the `cmd_CptEditor` request, which passes `lockMode` from `GetLockModeForSystemEditor(cptInfo.Node)`. The third is the Solmevan list request, which formats `devUID` with `Utility.ToString(m_Device.ID)` rather than `ToString("B")`. The nearby comment already calls the helper plain `Utility`, and the long form is only noise.

I will write the bare `Utility` name at each call and leave the arguments and logic untouched. Before I do, I need to confirm that `Utility` in this namespace still resolves to the same class. It probably does, through a using directive or an enclosing namespace, but that needs a look. I also need to check that no other `Utility` type, from `Designer.UI` or another imported namespace, makes the short name ambiguous or silently binds elsewhere. Because the change is cosmetic, the build is the main check. A test should pin down that the tree still refreshes only on a NodeInfo change, that the `lockMode` value is unchanged, and that `devUID` keeps the `Utility.ToString` format, not the `"B"` format.